The init string sent to the CA client depends on the machine's locale. On systems whose culture uses a decimal comma, a fractional GraphSignExtensionInitialImageRatio is written as something like "GSAR=1,5;", which the server side likely won't parse. The string should always use a culture-independent number format. Also, the client ID for an Init call should already be set when that call's init string is built, not left stale or empty until afterwards.

Today GetInitString formats GraphSignExtensionInitialImageRatio with string.Format and no format provider, so the current culture decides the decimal separator. With the default ratio the prefix ends LOGMODE="NO";GSAR=2;, which hides the problem. A fractional ratio under a comma-decimal culture gives a comma, and that clashes with a format that already uses ';' and '=' as delimiters. I'll call ToString(CultureInfo.InvariantCulture) on the ratio and add the System.Globalization using. The log-mode name and the file paths stay as they are. I could set the thread culture around the call instead, but that is broader and touches state the caller owns.

In Init, clientId is assigned only after GetInitString runs and CarmaClient is created. Any override of GetInitString that reads clientId would therefore see null on the first call, or the previous call's ID on later calls. I'll assign the new Guid first so the string and the client both match the fresh ID. Each Init still replaces the client and makes a new ID. A test should set CurrentCulture to something like ru-RU with a ratio such as 1.5 and assert "GSAR=1.5;". It should also check that an override reading clientId during Init sees the same value that is stored afterwards.